The action-log test for a game refers to its players by fixed player IDs in the 1000 range (1011, 1012, 1021, 1022). Those IDs no longer match the players the test's game holds, so the test either fails or checks the wrong people. The test should use the IDs of the players that are actually set up for it: 2011, 2012, 2021 and 2022. The scenario and every expected value stay the same. This matters because this test covers the action log, the team goal tallies and the per-player, penalty and goalkeeper summaries.

The setup builds a short log for one phase. Player 1011 of the home team scores a field goal against goalkeeper 1021. Player 1022 of the guest team converts a penalty against 1011. Player 1012 of the home team gets a two-minute suspension. Player 1011 scores again. The home coach gets an action, and the guest team calls a timeout. The assertions then read this log back in many ways: the entries for one player, the recomputed goals per team, the per-player statistics on `game.Spieler` and on the team segment, the penalty summary for one player, and the summary DataTables for field players and goalkeepers. Each of these except the team goal tallies looks players up by a `DORLERIXSpielerId` that is hard-coded as 1011, 1012, 1021 or 1022.

The players behind these IDs are set up by fixture data outside this file. From the target values, the players the game now holds are probably 2011, 2012, 2021 and 2022, perhaps so they don't clash with another test's players. I still need to look at how the fixtures are seeded to confirm the exact numbers. While the test uses the old IDs, `DoAction` attaches actions to players who do not belong to this game. The `Single(...)` lookups on `game.Spieler` and on the segment then fail, and the `Select("DORLERIXSpielerId = ...")[0]` indexing on the summary tables finds no row.

The fix is to use the new IDs wherever they appear. In the setup, that means the actor and any opposing goalkeeper or player in the first four `DoAction` calls. In the assertions it covers `GetActionLogForSpieler`, the three `game.Spieler` lookups, the two segment lookups, the `vSpielerStrafen` constructor, and the filter strings passed to `DataTable.Select`. Those filter strings are plain text, so a search for the number in code alone would miss them. I will check every literal. A single missed ID would turn into a hard-to-read failure, such as an index error on an empty row array.

I considered finding the IDs at runtime, the way the coach ID is already found through `game.LC_TeamStaff`. It would make the test more robust. But the log deliberately involves specific players in specific roles: a scorer, a penalty taker, a suspended player and a goalkeeper on the other team. Selecting them by query would need criteria that restate the same fixture assumptions in a less readable way. Keeping literal IDs that match the fixtures is smaller and keeps the scenario easy to read. The coach lookup already works and stays as it is.

Some values stay the same because they don't depend on the ID numbers. The goalkeeper's `GKDressNr` of 11 is a shirt number, not a player ID. The name "Rückraum Hans" passed to `LoadStrafenForSpielerOrStaff` is a display label. The team IDs `Heim` and `Gast`, the timestamps, the action codes 8, 9, 64 and 32, and the expected counts are all unchanged. I should still confirm in the fixtures that 2021 belongs to the guest team, as the assertion on `torwart["DORLERIXTeamId"]` expects. I should also confirm that 2011 and 2012 are home players and 2022 is a guest player.

After the update, the test should pin down the same behaviour as before for the players that really exist. Player 2011's two entries are found by their entry IDs. A reset of statistics gives a score of 2:1. Player 2011 has two field goals and 2022 has one penalty goal. Player 2012 has one two-minute suspension at the 300-second mark and no yellow card. The second segment has no field goals. Goalkeeper 2021 has conceded two field goals.